The report is summing the wrong dlya rows. In the per-btypeid totals over accounts 0000100003 and 0000100004, it picks up entries whose usedtype flag is 0, when it should count usedtype 1. Both aggregations need to report the correct totals so the figures match the ledger.

Two queries in this report take the vouchers for the current profile between @begin and @end and left join dlya on vchcode. They then filter to the atypeids that AppUtils.GetATypeIds resolves for "0000100003" and "0000100004", and group by btypeid. Both currently add the condition dlya.usedtype = 0. That picks the wrong class of accounting lines, so the per-customer amounts come out wrong. The fix is to filter on usedtype = 1 in both places. The queries share the same dlya filter and grouping, and fixing only one would leave the two sections disagreeing.

I'm keeping the change to the literal. I'm not restructuring the SQL or turning usedtype into a parameter, because nothing else in these queries varies it. Because the WHERE clause filters on dlya columns, the left join already acts like an inner join, and that stays as it is. A test should seed dlya rows with both usedtype values for one btypeid and check that only the usedtype 1 amounts are summed.